The level-select scripts use local names that hide what the values mean. In the tile intro loop, `i_max` is not a maximum but the stagger delay handed to iTween. In `ins2`, `this_angle` is set to zero and then overwritten at once. I want clear names that match across `LevelsScript`, `LevelsScript1` and `LevelsScript2`, so the three carousels stay easy to compare. Behaviour must not change.

In this script the intro loop walks tiles `lve1` to `lve4`. It tweens each one to the position of its `l` counterpart with easeOutElastic over 0.1 s, and adds 0.1 to `i_max` after each call, so the delays run 0, 0.1, 0.2 and 0.3 s. The name suggests a bound, but the value is the per-tile delay, so I'm calling it `delay`. That is the same name I'm giving the `num` counter in the matching loops of `LevelsScript` and `LevelsScript1`. In `ins2`, `this_angle` is declared as 0f and then reassigned from `rnd (1)`'s `localRotation.z` on the next line. I'll fold that into one initialized declaration named `segmentAngle`, because the loop clones the segment, steps it down by 4 and re-rotates it. The other scripts use the same name.

This is a rename only. The comparisons, the step of 4, the Invoke of `bar_round` and the tween parameters all stay as they are. The loop reads the quaternion's z component as an angle, which probably deserves its own look, but it is out of scope here. Before renaming I still need to check that the class has no field called `delay` or `segmentAngle` that the new locals would shadow. A check should pin down the same four staggered delays and the same number of segments that `ins2` instantiates for a given angle.